The solmedex message types (Common with its nested UserSetting and Environment, Account, CounterParty and the rest) live in the C# namespace pridalin.messaging.solmedex. Their descriptors, however, are already keyed under galrotor_solmedex, and the order messages are moving under galrotor.order. Callers have to juggle two unrelated namespace roots for one message set, and the mismatch invites confusion and broken references. The wanted outcome is that every solmedex type is reachable under galrotor.solmedex, with the same builder and message behaviour as today. Callers should only have to change their imports.

Right now this file declares everything inside namespace pridalin.messaging.solmedex. The builders for UserSetting and Environment refer to their own message types through fully qualified global::pridalin.messaging.solmedex paths. That covers the result field, both constructors, PrepareBuilder, MessageBeingBuilt, Clear, DescriptorForType, DefaultInstanceForType, BuildPartial and both MergeFrom overloads. Environment's Descriptor and InternalFieldAccessors go through global::pridalin.messaging.solmedex.Resources. The members they read there are already named internal__static_galrotor_solmedex_Common_Environment__Descriptor and __FieldAccessorTable. So the descriptor side already says galrotor.solmedex and only the C# namespace disagrees. That disagreement is the whole problem.

The fix is to move the namespace declaration to galrotor.solmedex and rewrite every global:: qualified reference to match. A using alias or leftover forwarding types under the old name would not work well. Common and Builder are partial, and partial declarations must all share one namespace. UserSetting.Builder is sealed, so a subclass cannot forward it either. A clean, mechanical rename of the namespace and every qualified path is the least surprising choice.

The fully qualified names are the trap. Because each one is spelled out with global::, moving the namespace alone changes nothing for them. Every one that still says pridalin.messaging.solmedex would then point at a namespace that no longer exists, and the build would fail. I have to catch every occurrence, including the casts and type checks in MergeFrom(pb::IMessage) and the DefaultInstance reference comparison in the typed MergeFrom.

The behaviour must stay exactly as it is. That means the copy-on-write in PrepareBuilder, with resultIsReadOnly cleared before MergeFrom so the two calls do not recurse forever. It also means Clear pointing back at DefaultInstance, and the early return when merging the default instance. I am only changing names here and leaving the logic alone.

Other files have to move in step. Environment.Builder is declared sealed partial, so its other parts, wherever they are, must land in galrotor.solmedex too. The Resources class these accessors call has to live at galrotor.solmedex.Resources. Account and its CounterParty list accessors (CounterpartiesList, SetCounterparties, AddCounterparties, AddRangeCounterparties) move to the new root as well. The order messages are also settling their Uuid references, which now point at pridalin.Uuid in some places and galrotor.Uuid in others, onto galrotor.order.Uuid. Any consumer with a using for pridalin.messaging.solmedex, or a qualified reference to it, needs updating. I still need to search the solution for leftover pridalin strings, including any reflection or type-name lookups, since the compiler will not catch those.

For tests, first the solution must compile with no pridalin.messaging.solmedex references left. Then I want the full type names checked: Common.Types.UserSetting and Common.Types.Environment should resolve under galrotor.solmedex. Environment.Descriptor should still return a valid descriptor from Resources. A round trip should still work: build a UserSetting with Id set, serialise it and parse it back. The builder semantics need pinning too. After Clear, BuildPartial should return the shared DefaultInstance. MergeFrom(DefaultInstance) should return the same builder without copying. Merging through the IMessage overload should take the typed path for a UserSetting.